The mounting settings in the meter configuration UI still check for an M1 meter type when deciding to hide the FCP thickness fields. The meter type names have changed, so that check is out of date. The FCP caption, box and unit label should be hidden for ADFM meters.

Right now, after setting the channel type and picture, the code hides mounting_fcpUnitLabel, mounting_fcpTextBox and the related caption whenever m_configuration.MeterType equals MGDMeterType.M1. The meter types are now named differently. Elsewhere the battery combo now keys on ACCQMIN, ADFM and HADFM instead of MAGMETER, MCC9 and MCCII. So this check has to name the type that has no FCP thickness, which is ADFM. I am keeping the existing structure: a single equality test that switches off the visibility of the three controls. A broader switch over every type would add nothing. The using for Telnovex.Utility also goes. Probably nothing in this file needs it any more, but I should confirm it still compiles without it.

The branch only hides controls. I need to check whether anything makes the FCP controls visible again when the configuration changes to another type, because switching meters on a live form could otherwise leave them hidden. A test should build the form with an MGDConfiguration for ADFM and check that mounting_fcpTextBox and mounting_fcpUnitLabel are not visible. It should also check that for a different meter type, such as HADFM, they stay visible.